The order-by path of the category-8 list provider splits the expression on "---" and then guards with a length check whose failure branch can never run. That branch sets FAILED and an "Error in Expression Split Fn." message that no caller ever sees. It misleads readers about possible outcomes. The sibling list providers have the same dead code. The wanted outcome is that each one simply passes the condition and the order to the ordered method, with unchanged results.

Right now, after `Split` on "---" with `StringSplitOptions.None`, the code checks `arrStrBrokenToMultLines.Length > 0`. If that passes, it forwards piece 0 and, when a second piece exists, piece 1 (otherwise null) to `PCL0927A1_GetCategory8Lists1R1V1`. The else branch builds a three-slot output array with a FAILED status and returns an empty DataSet. `Split` never returns an empty array, so that branch is unreachable. This block is entered only when the expression contains "---", so there are always at least two pieces, and the null fallback for the order is dead too. The comment says the guard is the "contain order_by" check; the siblings use `stringExpression != null && stringExpression.Contains("---")`, and this file probably does the same, which I still need to confirm. Given that guard, I can index `[1]` directly and keep no defensive branch. A defensive branch would only invite the wrong belief that a split can fail here.

Behaviour should stay identical. "---description" still gives an empty condition, "abc---" sends an empty-string order, and parts after a second "---" are ignored. The sibling providers for categories 2, 7, 10, 11, 13, 14 and sizes get the same cleanup. The category-13 provider keeps its mapping of an empty order to null. Tests should pin down the arguments forwarded for each of those inputs, plus "a---b".